The label-width margin code uses variables named `circleW` and `circleWPx`, though they hold the selected label width in millimetres and in pixels. The names mislead anyone reading the layout math. They should describe the value, and behaviour must stay exactly the same.

Right now the code parses the text before the first 'm' of `cb_lableWidth.SelectedValue` as millimetres and stores it in `circleW`. It converts that to pixels with `DPI.GetMmToPx` into `circleWPx`. It then sets `bottom` or `right` to the negative half of the gap between `tabControl_1`'s height or width and that pixel value, depending on `isHorizontal`. Nothing here is a circle, so the name points readers the wrong way. I'll rename the pair to `lableWidthMm` and `lableWidthPx`. I keep the existing "lable" spelling so the names match `cb_lableWidth`. Fixing the spelling would mean renaming the control as well, and that is out of scope.

This is a pure rename. The parsing, the conversion and both margin formulas stay the same. The only edge cases are the ones already there: a value that doesn't parse as a number, and a label wider than the tab control, which gives a positive margin. Other files have similarly opaque locals (`differ`, `dOk`, `hope`) that get the same treatment. There's no new behaviour to test. An existing layout check giving the same `bottom`/`right` for a given label width and orientation is enough.